The collider lookups in the tire trigger script use explicit casts to Collider that do nothing, since the property already returns a Collider. The same clutter appears in sibling scripts. We want these redundant casts gone so the code reads cleanly and analyzer warnings stop, with no change in behaviour.

In the trigger_moveTire setup, I find the objects tagged "backWheel", "frontWheel" and "MrOBodyCollider" with GameObject.FindWithTag. Then I assign each one's collider to a field through a (Collider) cast. GameObject.collider is already typed as Collider, so the cast changes nothing and is only noise. Dropping it keeps the same null behaviour: if no collider is attached, the field still gets null. A missing tagged object still throws as it does today. I'm keeping the string-based GetComponent("playerControl") cast, because that call returns a Component and the cast is actually needed there.

The same redundant cast sits in trigger_puncture and in the script that also grabs the wheel rigidbodies, so I'll clean those at the same time. The timer script has the same kind of leftover: a duplicate local m copied from minutes, plus redundant casts. This is a compile-level cleanup only. A test would check that the three collider fields still point to the colliders on the tagged objects after setup.